The document-history helper still types its stamp-source parameter with the old enum name, VelratoDocumentHistoryStamps, while the project is moving that enum to the name SilaDocumentHistoryStamps. Until the helper follows, code that passes the new enum will not compile, and the name will differ between the helper and its callers. The history request's Stamps property, Attach, Open and the internal stamp lookup should all take SilaDocumentHistoryStamps. Invoice, receipt, journal and financial-voucher documents must still map to the same stamp tables and document-number columns, and other sheet types must still have no stamp query.

The enum appears in four places in this file: the Stamps property of VelratoDocumentHistoryRequest, the stamps parameter of Attach, the stamps parameter of Open, and the private StampSource function. StampSource is a Select Case over the enum. It returns a literal table name and sets a literal id column for each case: TblFatora with FatoraID, TblEsal with EsalID, TblQaidNo with DocumentID, and TblFinancialTxn with FinancialTxnID. Case Else returns an empty string, which means no stamp query. The comment explains why the names must come only from these literals: they are concatenated into the SQL text.

Nothing in the lookup logic is wrong. The only problem is the type name. Other types in the project are being moved between the Sila and Velrato prefixes in both directions. The offline store options, mutex holder and open result, and the agent tool types, are moving to Sila; the guide topic, audience and tour condition types are moving to Velrato. The history stamps enum belongs with the Sila group. Its declaration is probably being renamed at the same time, so every reference here must use the new name or the file will not build.

I will rename the references in place rather than keep the old name alongside the new one. A second enum with the old name would be a separate, incompatible type, and callers and StampSource would then need conversions between the two. I also want the change to be a pure rename. The member names Invoice, Receipt, Journal and FinancialVoucher stay, each case keeps its table and column literals, and Case Else still yields an empty table. The Velrato-prefixed class names VelratoDocumentHistory and VelratoDocumentHistoryRequest are not part of this change and keep their names. The title and stamps may still be Nothing in Attach, and the early returns in Attach and Open stay as they are.

Several things outside this file still need a look. The enum declaration must carry the new name with the same members. Every form that calls Attach or Open, or that builds a VelratoDocumentHistoryRequest, must pass SilaDocumentHistoryStamps values. Any test that references the old name must be updated. I should also check whether the enum's numeric values are stored or serialized anywhere. If they are, the underlying values must not shift, although that is probably not the case here.

Tests should confirm that the project compiles against the renamed enum. They should pin StampSource's mapping: each of the four members returns its exact table and id column, and any other value returns an empty table and an empty column. Because these literals go straight into SQL, that mapping is the behaviour most worth guarding across the rename.